The download manager test that checks server-down handling is flaky. After a failing download (a 503, or a connection refused on a free port), the server is marked down only just after the failure is reported. So an immediate follow-up fetch can still get the image. The test should tolerate this delay and not fail at random.

Right now, after the 503 fetch and after the ConnectFailure fetch, the test calls Fetch once for a.png. It asserts at once that the result is null or "down". The doc comment on Fetch already says the server is marked down only just after the failing download reports. So there is a window where the next Fetch still downloads normally and returns "image", and the assertion fails depending on timing. The cause is a race in the test's expectations, not wrong behaviour in the manager.

I retry the follow-up fetch with Wait.Until until it yields null or "down", keeping the last result in a local. Then I run the same Assert.Contains on it, so a timeout still ends in a clear assertion failure. A fixed sleep would be slower and still timing-dependent. The same pattern applies to the free-port ConnectFailure case.

Retrying means extra fetches that return "image" until the flag is set. That seems harmless here, but I should check it. The test still has to confirm that ResetServerDownStatus brings "image" back. I also update the Fetch comment to say that tests wait for the down state.